The PD Boss game scene no longer compiles against the regenerated `dravira` protocol. `Packet.Type` values now follow the PascalCase message names (`Say`, `JackpotUpdated`, `PDBossBet` and so on). The room state enum uses `WAITING` and `FINAL_MATCH`. The old `tprojectSerializer` namespace is no longer a dependency. The scene still uses the old names, so the client build breaks.

The scene needs to build again and keep its current behaviour: handling chat, jackpot updates, center labels, state changes, deck updates, room events, alerts and leave results, and sending bet, start and leave packets. It should match the other game scenes being moved to the new protocol.

The scene's packet handler switches on `Packet.Type` using SCREAMING_CASE constants like `PDBOSS_SAY`, `PDBOSS_JACKPOT_UPDATED` and `PDBOSS_ROOM_STATE_CHANGED`. The outgoing paths set `p.type` to `PDBOSS_BET`, `PDBOSS_START_GAME` and `PDBOSS_LEAVE_ROOM` before `Utility.AppendValue` and `SendPacket`. The file also imports `tprojectSerializer`. The protocol enum has been regenerated so each value is named after the message class it carries. None of those constants resolve any more, and the extra using is dead weight, so I can drop it.

For most cases the mapping follows directly from the payload type the case already parses. The `Say` branch reads a `Say`, the jackpot branch a `JackpotUpdated`, the label branch a `ShowCenterLabel`. The state branch reads `PDBossRoomStateChanged`, and the room event branch reads `PDBossFireRoomEvent`. Keying each case on its payload class keeps the dispatch honest. Outgoing packets follow the same rule, so the message classes `PDBossBet`, `PDBossStartGame` and `PDBossLeaveRoom` get the matching enum values. Deck updates become `PDBossUpdatedDecks`, and the room-out case becomes `PDBossLeaveRoomResult`, which still sends the player to `Scene_Lobby_pdBoss`.

The less obvious ones are the alert-related cases, so I'll copy what the sibling scenes do. `Scene_Game` and the Holdem scene treat `AchievementNotice` as the achievement flag (`is_newAchieve = 1`). They treat `Alert` as the packet parsed with `GetExtensible<Alert>` for the round event. `Scene_Game` has an empty `AlertList` case. Here the old `ERROR` case was empty, `ALERT` set the achievement flag, and `PDBOSS_ALERT` parsed an `Alert`. They map to `AlertList`, `AchievementNotice` and `Alert` respectively. A generic rename pass would guess wrong here, so mirroring the other scenes is the safer choice.

The initial list request in the start-up path used `GAME_VIP_RANK`, and that value has no counterpart in the new enum. `Scene_Game` now requests `ShopInfo` at the same point, so I'll use that too. The comment above the call still speaks of a ranking list. Whether PD Boss really needs a ranking request, and whether the comment or the request type is right, needs a look with whoever owns the protocol. The room state helper switches on `PDBossRoom.State.WAIT` and `RESULT`. Those become `WAITING` and `FINAL_MATCH`. Both branches are empty today, so the rename cannot change behaviour, but I should confirm `FINAL_MATCH` is the intended successor of `RESULT`.

Beyond this file, every other consumer of `Packet.Type` and the game enums has to move at the same time or the assembly still won't build. That includes the lobby scenes, GameManager's `RequestList` callers and the Baccara and Holdem scenes. I also need to check that no two cases in one switch now collapse onto the same enum value, which would be a compile error. The `JackpotUpdated`, `Say` and `ShowCenterLabel` values are shared across games now, rather than being PD Boss specific. Other scenes may be live at once, but each scene only handles packets while it is active, so that's probably fine.

Testing should pin down the dispatch table. Feeding each new packet type through the socket event should hit the expected handler: the state change reaches `HandleBeginState`, the deck update reaches `HandleUpdatedDecks`, and `AchievementNotice` sets `is_newAchieve`. A leave result should change scene. On the outgoing side, `PDBossBet`, `PDBossStartGame` and `PDBossLeaveRoom` should be stamped with their matching type before sending. A full client compile is the first gate.